The grid-state code in this form class uses bare numbers for each cell's state in m_nInspect: -2, -1, 0 and 4, plus the literals 260, 264, 268, 272 and 496 in the cell-formatting switch. These numbers carry meanings like "palette not in use", "unused", "being selected" and "registered", but a reader has to work that out from the colour each one maps to. That makes the selection and painting logic hard to follow, and a mistyped value would go unnoticed. I want every one of these states to read by name here, with the same values and the same behaviour on screen.

Today, the mouse-click handler for the address grid checks whether a cell is -1 (unused) or 4 (registered). Either way it sets the cell to 0 (being selected) and records it in m_ptSelected. When the pointer moves to a new cell, the previously marked cell goes back to -1. The row-change handler works the same way: it demotes the old row's cell from 0 to 4 and promotes the new row's cell to 0. It also turns any earlier m_ptSelected cell back to 4 if that cell differs from the new one. The cell-formatting switch maps each value to an image. -2 is white, -1 gray, 0 orange, 4 blue, 256 blue, 260 green, 264 yellow, 268 the second blue, 272 orange and 496 red.

The problem is only readability and consistency. Other parts of the class already compare against EXE_END, EXE_EXHAUST and EXE_ABSORBED by name, so the same state space is spelled two ways. My plan is to use named integer constants for the selection states: NONE_PALETTE for -2, NONE_USED for -1, REGI_SELECTING for 0 and REGI_SELECTED for 4. The execution states in the switch become EXE_PREPARED, EXE_ABSORBED, EXE_EXHAUST, EXE_END and EXE_ALERT. I could convert m_nInspect to an enum instead. That would spread casts through every array access and every comparison in the other partial files, though, and that is a far bigger change. Plain int constants keep the array type and the arithmetic-free comparisons exactly as they are.

The main risk is values drifting. Each name has to equal the literal it replaces, or cells quietly get the wrong colour or the click handler stops recognising a registered cell. The C# switch also needs the names to be compile-time constants. Readonly fields will not compile there, so these must be const. I still need to check where the constants are declared and confirm that EXE_PREPARED is 260 and EXE_ALERT is 496, and likewise for the rest. The 256 case still maps to blue alongside 4. I am not sure what it stands for, so I keep it as a literal for now and it still needs a look. The -1 sentinels on m_ptSelected and on nAddressX/Y are coordinates, not cell states, so I leave them as they are.

The same replacement has to happen in the sibling partial files. That covers the reset loops that fill the palette with -2 and -1, the "mark unfinished" loops that set 4, the drag handlers, and the report code. In those places the InspectionData nMode values 0 and 1 become MODE_EXHAUST and MODE_ABSORB. Doing it everywhere at once keeps the class from mixing names and numbers.

A test should pin down the observable behaviour. Each state value should still produce the same image in the formatting handler. Clicking an unused or registered cell should make it the orange selecting state. Changing rows should return the old cell to registered and mark the new one as selecting. Moving off a tentatively picked cell should return it to unused.